When items are removed from a NodeMenu, the selection can be left on a row that no longer exists. This happens when the selected last item is removed, or when the menu is cleared and refilled. Drawing the menu can then throw, and the position counter shows something wrong. After a menu shrinks or is emptied and refilled, the selection should stay on a real item and the counter should stay correct.

Right now Draw reads SelectedItem before any early exit. The comment there warns that the indexer throws when Items is empty. RemoveItem disposes and removes the item and only adjusts BGDHeight, so SelectorIndex and SelectorNav keep pointing past the end. ClearAllItems resets BGDHeight but leaves the selector alone. After a clear and an add, the index can still be 2 with one item.

I'll make Draw use a null item when Items.Count is 0. In RemoveItem, when SelectorIndex is at or beyond the new count and above 0, I step the index back once and step SelectorNav back if it is positive. I also mark the new last item selected and set its Color to black, so it looks selected. I step back only once because RemoveItem removes a single item. ClearAllItems will zero both selector fields.

The test should cover two cases. First, pressing down twice on three items and removing the third should leave Beta selected with "2 / 2". Second, clearing and adding one item should select it with "1 / 1". Drawing the empty menu shows "LIST" without throwing.